When a lead is loaded into the form, the comment above the area combo assignment says the lead's SaleID column fills the area combo. The code actually reads the SAreaID column, so the comment misleads anyone maintaining this mapping. Make the comment match the code.

When the lead row drsclue is copied into the form, UCArea.Value is set from drsclue["SAreaID"] through GHelper.GetDBString. The comment right above it says the value comes from the SaleID column, and that the lead's CreateID fills the salesperson. That first claim is simply wrong. A reader who trusts it might change the code to read SaleID, or go looking for a SaleID-to-area mapping that does not exist.

The code is correct, so I only need to fix the comment. I am changing the column name to SAreaID and keeping the CreateID note, since it belongs to separate logic I'm not touching here. Nothing in this file behaves differently after the edit, so there is nothing here for a test to check. Because the mix-up is between the SaleID and SAreaID names, I should probably look at comments near other SaleID or SAreaID reads for the same mistake.